Several tests in the OLEAccess test class repeat the same setup and the same reading loop almost word for word. Tests that need new indexes run SQL through database 0, then open a fresh OLEAccess on the table with Key00 set. Tests that check row order copy the same loop that collects a001 and l002 until EOF. This repetition makes the tests long and easy to get subtly wrong when one copy is edited. Each test should state only what it is about, while behaviour and assertions stay exactly as they are.

Today, EachTableReadsItsOwnIndexOfTheSameName and SeekReadsItsRowsInTheOrderOfTheIndexItsWhereCompares share the same setup. Each runs a handful of CREATE TABLE, CREATE INDEX and INSERT statements through `_access.Execute_Database(0, ...)`. Each then builds a second `gardetor.OLEAccess` and asserts that OpenDatabase on `_data` succeeds, with the same password argument and empty strings. Each asserts that OpenRecordset(1, 0, table) succeeds and sets `Recordset_Index(1) = "Key00"`. The second instance is needed because a new OLEAccess reads the indexes as they stand when it opens, so indexes created after `_access` opened are only visible through it. One test writes the statements as separate calls and the other loops over an array, but they do the same work.

The order-reading loop appears twice: in the Seek test after `Seek_Recordset(1, "=", "a")`, and in MovesWalkTheIndexOrderAndCountTheRows after MoveFirst. Each copy builds a list of `a001 & l002` strings while stepping MoveNext_Recordset until Recordset_EOF, then compares it against an expected array.

I'll pull the setup into a private instance function that takes the table name and a ParamArray of SQL statements, runs them on database 0, opens the new instance, sets Key00, and returns it. It has to be an instance member because it touches `_access` and `_data`. Keeping the Assert.True calls inside it means a failed open still fails the test at the same point. The ParamArray lets each call site list its statements inline, so both the array form and the one-call-per-line form collapse into one readable call. The index is fixed to Key00 because both callers use that first. The Seek test still switches to Key01 afterwards, and I leave that in the test itself.

The reading loop becomes a Shared function that takes the OLEAccess to read from, since one caller uses the reopened instance and the other uses `_access`. It must read from the current row onward, not call MoveFirst. The Seek test depends on starting where the seek left the cursor, and the Moves test already calls MoveFirst_Recordset itself. It returns a List(Of String), exactly as the inline code built before, so the Assert.Equal comparisons against the expected arrays behave as they did. It always reads recordset 1, which matches every current use. Documentation comments on both helpers record the row-start behaviour and that Key00 is set, since those are the assumptions a future caller might trip on.

Nothing outside these tests needs changing. The assertions, expected values and the sequence of seeks and moves after each helper call stay the same. Other test files likely have similar duplication, and tidying them follows the same pattern, but this class doesn't depend on that.

No new test is needed, because this only restructures existing ones. The check is that the three affected tests still pass and assert the same things. EachTableReads should still find "g" after a `>` seek on 6. The Seek test should still yield a1, a2 and then the Key01 lookup. The Moves test should still see a count of 4 and the order a1, a2, b1, c3 before its MoveLast and MovePrevious checks.